The setting class's private field for the first value assigned is called `initializeValue`, which reads like a verb and does not match what it holds. The Boolean default is written with a redundant cast. Tidy both for readability, with no change in behaviour.

The setting class keeps a private field, `initializeValue`, that records the first value assigned. When the value setter runs while `this.value` is still null, it copies the incoming value into that field, and a read-only property returns it. The name sounds like an action, not a stored value, so I'll rename it to `initialValue` everywhere it appears: the declaration, the setter branch and the property getter. It is private, so nothing outside the class should need to change. I'm not renaming the public property itself, because callers may depend on that name.

In the switch that sets defaults by `valueType`, the Boolean case assigns `(Boolean)false` to an object. The cast adds nothing, since `false` boxes to the same thing, so I'll drop it. This is a cleanup only. A test should check that the first non-null assignment is still what the property reports after later assignments, and that the Boolean default is still false.